The helper inside FilletEndpointScope that checks whether two parameter points on a face join within a tolerance is called `cub`, a name that says nothing. Readers of the fillet section-gap checks cannot tell what is being tested. It should get a descriptive name, with behaviour unchanged.

While projecting sections onto the end face, the code makes two checks. It asks whether stage.EndPoint meets projected.StartPoint, and whether projected.EndPoint meets original[nextIndex].StartPoint. Each check calls `cub(endFace, ..., acceptedTol)`. If a call returns false, the wire is rejected with "section start gap at" or "section end gap at" plus the index. The helper's own comment says the two points join when they coincide in 2D or when their surface points lie within the tolerance. The name `cub` is unclear and hides that meaning, so I'm renaming it to ParameterPointsJoin, which matches the comment.

This is a pure rename. The signature, the parameter order and the body stay as they are, so I only update the declaration and these two call sites. I still need to search the project for any other caller of `cub` that would break. No new test is needed beyond the existing ones continuing to build and pass. A good one to run is a test that hits the gap rejection paths.